The engine's data layer no longer builds against the updated Brirelio libraries. In the end-receiver conversion and serialization code, some type names now resolve to the wrong type or to more than one type, and the version constant used to gate institution ids no longer exists under its old name. The engine needs to compile cleanly again and keep the same meaning. Receivers must still convert from the model, and institution ids must still be read and written only for version 4 data and later, so existing stored tuples stay readable.

The data file imports both Quanotra.Brirelio.Model and Quanotra.Brirelio.Services. FromModel tests `source is Insurance` and casts to Insurance. FromReceiverState takes an UploadRequest. Both names are meant to be the model types, and the updated libraries probably make them ambiguous or point them elsewhere. The Services import looks unnecessary here, so I will drop it. Then I will fully qualify Insurance and UploadRequest as Quanotra.Brirelio.Model types. The TaxAtSource branch right below is already written that way, so this matches the existing style. The other callers I am touching use file-level aliases for UploadRequest instead. That would also work, but with only two or three uses here, inline qualification keeps it clear which type each site means.

The version gate compares against BrirelioVersion.V40, which the updated enum probably now calls V4. Elsewhere the old Version_4 spelling also becomes V4. The comment says institution ids exist "from V40 on", so V4 should be the same threshold, but I still need to check the enum's ordering. Otherwise older data could start expecting an id tuple. The reading constructor and the tuple-producing method must use the identical check. If they differ, the tuple stream goes out of step, as the existing comment warns, so I will change both together.

A test should round-trip an end receiver through serialization at V4, where the institution id survives. It should do the same at an earlier version, where the id stays null and no id tuple is written. Another test should confirm that FromModel still yields an EndReceiverInsurance for a model Insurance.